The server controller tests build the JSON server contract in two places. The create helper builds it, and the rename/save test writes its own anonymous object inline. That object omits the Domain field the create path sends, so the two requests can drift apart. I want the create and save requests in these tests to come from one shared contract so they stay consistent and easier to extend.

Today `Create` takes an optional `id` and builds an anonymous contract with Id, Name, IPAddress, Domain, Username and Password, then posts it to `PostServerCreatePageJson`. The save test in the rename scenario doesn't reuse that. Its `save` lambda serializes its own object with no Domain and calls `PostServerConfigurationPageJson` directly. So the two requests already differ, and the id parameter on `Create` only exists for a use that belongs to configuration, not creation.

I'll pull the contract building into one helper that takes the controller, the handler to invoke, the name, the password and an optional id. `Create` becomes a thin wrapper that passes the create handler and drops its `id` parameter. The save lambda calls the same helper with the configuration handler and the existing id. I'm taking the handler as a `Func<ServerController, string>` rather than writing two near-identical builders, so any new field lands in both paths at once. The catch is that the save request now carries an empty Domain, which the configuration endpoint should accept. The rename assertions must still hold: the returned id equals the created one, and a fresh controller lists only "Renamed". Other callers of `Create` that pass an id probably need checking.